Tidy two small readability problems in the default search provider with no change in behaviour. The split result used when launching a typed command has a cryptic name, and the application-name filter calls ToString() on a value that is already a string.

When the search string is run as a command, it is split on spaces into an array called sa. The first element is the program and the remainder of _searchString after it is passed as arguments. The name sa says nothing about the contents, so I rename it to words. The behaviour stays identical: Process.Start still gets words[0] and the same substring. An empty or space-led string produces an empty first element just as it did before, and the surrounding catch still handles that.

In the LINQ query over HarmonyIndex.Index.IndexDatabase, the name is lowercased and then ToString() is called on the result. ToLower already returns a string, so the extra call is noise and goes. The pattern match against reg is unchanged, including the empty pattern that matches every application. Nothing else in the file needs to change. A test only has to confirm that a command search still launches with the same program and arguments, and that the application filtering and the ordering by access count come out as before.